The AU3x4314 exercise class still refers to readiness states named `_True` and `_UserNo` and to a `Paths.Template(...)` accessor. The sibling exercise plugins (AU3x4109, AU3x4709, AU3x4403 and others) are being moved to one shared vocabulary: readiness is checked against `Ok`, the "closed without finishing" case is `None`, and the working folder comes from the paths object indexed by the resources. Until AU3x4314 follows the same convention it will not build against the shared base. Its copy, lookup and cleanup steps must also keep agreeing on one working folder.

Today AU3x4314 reads every result from the shared `My.Component` helpers by comparing `ReadyState` against `EnuReadyState._True`. That covers `isApplicationInstalled` in PreInit, the chain of `PreTest` checks (Word active, `GetDocument`, `IsDocumentActive`, `IsNumberparagraphOK`, `IsBookmarkOK`) and all four guards in TestComplete. Test also builds its own success value with `New ReadyState(EnuReadyState._True)` on three exits. The working folder is taken from `Paths.Template(Me.Resources)` in four places. Init uses it as the copy destination, PreTest combines it with `File_DestinationName_1` to find the document, and TestComplete passes it twice to `CloseAllFilesInJalralorFolders`.

The sibling classes each spelled the same ideas differently. One used `Truc`, one used `Cancel`, one used `DocumentNotReady`. For the folder they used `DestinationFilePath`, `FullTaskPath` and `WorkingPath`. They are all being moved to `EnuReadyState.Ok`, `EnuReadyState.None` and a bare `Paths(Resources)`. So the shared `ReadyState` enum and the paths type probably now expose `Ok`, `None` and a default member taking the resources. `_True`, `_UserNo` and `Template` may no longer exist, which would leave this class failing to compile. I follow the same convention the siblings use rather than adding aliases for the old names. Aliases would keep the per-plugin spelling alive, and that spelling is exactly what is being removed.

The folder substitution is mechanical, but the three uses must move together. Init copies the file to the folder, PreTest rebuilds the path from that folder plus `File_DestinationName_1`, and TestComplete closes files there. If only some of them changed, PreTest would look in a different place from where Init copied. `Paths.SourceFilePath` and `Paths.FullTemplatePath(Me.Resources)` stay as they are. The cleanup call keeps passing two distinct folders, with the indexed folder first and `FullTemplatePath` second.

The real judgement call is in TestComplete. Here a non-Ok state equal to `_UserNo` closes the files in both working folders. If that closing fails, its state is returned instead of the original one. In the siblings the equivalent branch now tests `EnuReadyState.None`, so I map `_UserNo` to `None` here too. I still need to confirm that `None` is what the shared helpers now return for the case this branch was written for. If not, the folders would silently stop being cleaned on that path. The surrounding comments still talk about `_UserNo` and non-True states, and they are worth a look so they don't mislead.

The control flow otherwise stays unchanged. Each PreTest check still returns its state at once, so later checks do not run. PreInit still returns before emptying the template folder when the install check is not Ok. The early return after `CloseOtherFiles` still skips `RestoreParamApplication` and the final folder cleanup. Test still sets `Score` to 0 and the `Html_Response_A` or `Html_Response_B` message before returning an Ok state, which means "test ran" rather than "answer correct". That return is now spelled `Ok` as well.

A test should pin down three things. First, PreInit stops and returns the helper's state whenever it is anything but `Ok`. Second, the document path PreTest resolves equals the Init copy destination joined with `File_DestinationName_1`. Third, in TestComplete a `None` state triggers `CloseAllFilesInJalralorFolders` on `Paths(Resources)` and `FullTemplatePath`, and a failure there is returned in place of `None`. Other non-Ok states should return without touching the folders.